When the string table cannot supply the log folder name, the program fails while its static state is being set up, before Main's error handling can report anything. The logging call can also throw if the string table cannot give its format. Both failures should be handled cleanly, and the message should still be written.

Right now logDirectory is a static readonly field set from Path.Combine(localApplicationData, StringTable.q()). It is evaluated in the type initializer, so any exception from StringTable.q() becomes a type-initialization failure. That happens before Main's try/catch runs and cannot be reported properly. If I make logDirectory an expression-bodied property, the lookup moves to first use, which is probably somewhere inside Main's error handling. The cost is that the path is rebuilt on each read. That is cheap, and every use probably still needs a quick look for anything that relies on one fixed value. A Lazy<string> would also defer the lookup, but it would cache the exception or add ceremony for no real gain.

The error-writing helper passes StringTable.C() as a format string. When that entry cannot be given, it throws NotSupportedException, and a failure inside the error path hides the original message. I'll catch exactly NotSupportedException and fall back to writing msg alone. I won't catch broader exceptions, so real format errors still show up. A test should check two things: that the type loads even when q() throws, and that the message still reaches Console.Error when C() throws NotSupportedException.